The helper that applies the sex-based form of address to SMS and message templates before the "XXX" placeholder is filled with the customer's name has a name that says nothing about what it does. Anyone reading the order and customer branches, or the comments that describe them, has to open the helper to learn its purpose. Please give it a name that states its job, and update every caller and comment that refers to it. The text customers receive must not change in any way.

At the moment both branches here build tRemark from ST_SMSContent and tGuide from ST_Remark through WorryingTooMuchAppellation. The call passes the template text, the title default from BLL_ErpCustomer.GetSexString and the token "XXX". After that, "XXX" and its lowercase form are replaced with the customer's name. The helper's behaviour is fine. The trouble is the name: it describes neither the sex-based salutation nor the placeholder step, and the comment above the order branch repeats that name, which adds to the confusion.

I'm renaming it to ApplySexAppellation, which says what it does: fold the sex-dependent form into the text at the placeholder. I considered a doc comment on the existing name or a thin wrapper, but either way the old name survives at every call site and readers still have to look it up. A plain rename across all the calls is the cleanest fix. The same helper is used elsewhere: the referral "XXC" path, the caller and birthday messages, and the template title and JSON content. Those calls need to move at the same time, and so does the definition, wherever it lives, or the build breaks. I'll search the whole project for any remaining reference to the old name, including comments.

This must be a pure rename, so I'm not touching anything around it. The order branch strips "\r" before filling the placeholder and the customer branch only trims. That difference stays exactly as it is. The order of steps also stays the same: the salutation is applied first and the name second, with uppercase and lowercase tokens handled in that sequence. Arguments are passed unchanged, including "XXC" on the referral path.

A test should pin down that the output is identical to today's for a template containing both "XXX" and "xxx", run with each sex value and with a name. It should cover both the order branch, where carriage returns are removed, and the customer branch, where they are kept. Beyond that, a clean compile is the main check that no call site was missed.